The extension method in the UI helper code that switches off raycast targeting on a RectTransform's Graphic is named raycastTargetOff. That camelCase, verb-last name breaks the PascalCase convention the surrounding C# helpers follow. It should get a conventional name so calls read consistently and the method is easier to find.

Right now raycastTargetOff is a public static extension on RectTransform. It looks up the Graphic component and, if there is one, sets raycastTarget to false. Rects without a Graphic are left as they are. The slider-building code calls it on the fill rect so the fill doesn't catch pointer raycasts. The behaviour is fine. The problem is only the name. It starts lowercase and reads like a property, whereas C# methods are PascalCase and begin with a verb. I'll rename it DisableRaycastTarget and leave the body and doc comment untouched.

The fill rect is the only caller I have, and I'm updating it along with the rename. Because the method is public, I still need to search the project for any other callers before treating the old name as gone. I'm not adding an alias under the old name because that would keep the inconsistency alive. No behaviour changes. If there is a check, it only needs to confirm that the slider fill's Image still ends up with raycastTarget false, and that a rect with no Graphic is still a no-op.